In the stochastic soil profile test, an assertion and a local variable declaration sit together on one line. This makes the test harder to read and review. I want the statements on separate lines to match the rest of the test code. The test's behaviour should not change.

Inside the loop over `StochasticSoilProfiles`, the test asserts that `ssp.Profile` is not null and that it is a `SoilProfile1D`. On the same line as that type check, it casts the profile to `casted`. It then asserts that `casted.Layers` has at least one entry. The code is correct, but having two statements on one line is easy to miss when reading. The type check that guards the cast reads as if it were part of the cast. This tidy-up goes along with other readability fixes nearby, such as variable names and a misspelled test name.

The only fix is to move the cast declaration onto its own line with the same indentation. I am not rewriting the check as a pattern match, because that would change how the assertion is written, and the aim here is layout only. Nothing new needs testing. The existing assertions and their messages stay the same, so the test should pass or fail exactly as it does now.